The usage-tracking test that registers a handler on the unicast bus at 127.0.0.1 is unreliable. It shares the default unicast port with sockets that other tests open, and when several sockets share a port, only the last one opened receives a unicast datagram. The collector can miss the event. The test should receive its event reliably whatever else is running.

Right now UtHome configures unicast mode with UNICAST_IP set to plain 127.0.0.1. The test registers its collector on "//UsageTracking@openusage/127.0.0.1/BYTEARR", so it binds to whatever the default port is. Other tests open sockets on that same port. When sockets share a port, a unicast datagram goes only to the last one opened, so whether the collector gets the event depends on which tests ran before it. The fix is to give this test a port of its own. The 015 config has no separate port key. The bus name's port option travels with the address, so I append "|port=31342" to UNICAST_IP.

The handler's bus name has to carry the same "127.0.0.1|port=31342" address, or the publisher and the listener would end up on different ports. I'll leave a comment explaining why the port is pinned, so nobody reverts it. The test should go on checking that RegisterHandler returns true and that the collector actually receives the SearchEvent for user 5.